Printing the patient document has several visible defects. The grey separator lines under the header and under the "Pour monsieur…" line stop after a short stub instead of spanning the page. Pages break too early and leave blank space at the bottom, because the overflow test does not use the real bottom of the printable area. When a remark is too long for a page, the user sees the warning, but the next print attempt comes out without the header. Every draw call also creates a brush or pen that is never disposed. Printouts should be complete and consistent every time.

The PrintPage handler draws a header the first time through. The header holds the date, right-aligned from `e.PageBounds.Width - dim.Width - 10`, then `vHeader` and two grey separator lines around the patient line. After that it walks `this.Buffer`, drawing each title underlined and its remark in a rectangle beneath it. When the next entry would overflow, it copies the rest into a new buffer and asks for another page. At the end it sets `HasMorePages` to false, resets `vHeaderDone` and draws "Signature:".

Each separator ends at `point.X + e.PageSettings.Margins.Right`. That adds a margin size to an x coordinate of 10, so the line is only as long as the right margin, which is about an inch by default. What is wanted is a line across the page. The date and the remark rectangle in this method already measure from `e.PageBounds.Width` with small offsets, so I end the lines at `e.PageBounds.Width - 10`. That matches the 10 used for the date and the left start of the line, and it keeps the page consistent. The other print document gets the same fix, but there it ends the line at the page width minus the right margin, because that layout works from the margins.

The page-break test compares a y coordinate with `e.MarginBounds.Height`. Height is the size of the margin rectangle, not where it ends. Because y is measured from the page's top edge, the test trips early by about the top margin. Comparing with `e.MarginBounds.Bottom` puts the limit where the printable area really ends. The +60 reserve is still there, so the "Signature:" line keeps its room. The other print document has the same wrong use of Height in its overflow check, so I change it there too.

On the error path, an `OutOfPageException` is thrown when a single remark cannot fit on any page. The catch clears the graphics and shows a message box, but it leaves `vHeaderDone` as it was. The success path resets it, so only the exception path leaves the document in a state where the next print skips the header. Resetting it in the catch makes the next print start from the header and the full list again. The other document has the same kind of bug with `vIsFirstPage`. There I set it to false when a page break is requested, and back to true once the list is finished, next to the existing `Index = 0` reset. Whether `Buffer` itself needs rebuilding after the exception is something I still need to check against how it is filled. I am not going to assume either way.

The brushes and pens built with `new SolidBrush(Color.Black)` and `new Pen(Color.Gray)` are never disposed, and they are created on every call. The stock `Brushes.Black` and `Pens.Gray` give the same colours, need no disposal, and change nothing on the page. Disposing each one with `using` would add noise for no benefit. The many `new Font(...)` calls have the same leak, but I leave them for now. Changing them means restructuring how the font is carried through the method.

To test, use a preview with a known paper size and margins. Check that both separators reach close to the right edge. Check that the last entry on a page sits under the margin bottom and that no full-height gap is left. Print a list long enough to need several pages and confirm the order and the signature placement. Then trigger the out-of-page warning with one oversized remark, print again, and confirm the header appears.